Several helpers in FileOperations fail quietly or leave things open. Writing an object to a package part that the XML serializer cannot handle does nothing and reports no error. The binary reader of SerializerHelper builds whatever type a file names, not just the requested type. DeSerializeAndValidate with ThrowException returns null when the XML passes the schema but cannot be read into the object, instead of throwing. A stream opened from a package path keeps that package open after the stream is closed, so later writes to it fail. Tests have to order their steps around this. All four should behave predictably.

The serialize paths catch their own failures. The package writer has an empty catch before its finally, and SerializerHelper's serialize traces a warning and returns, so callers cannot tell a failed write from a good one. I remove the empty catch and turn the warning path into a rethrow, keeping the trace. In DeSerializeAndValidate, the final call to DeSerialize sits inside the outer try, whose catch traces and returns null. That catch also swallows the exception that ThrowException is supposed to raise. I move the call below the try, so only the validation step is covered by that catch.

For binary reads I give the BinaryFormatter a SerializationBinder. It accepts TData plus the types reachable through its serialized fields, element types and generic arguments, walking base types as well. Any other type name gets a SerializationException. I could check the type of the result after deserializing, but by then the foreign object has already been built. The binder rejects it before that. For the path-based GetStreamFromPackage, the package it opens is never closed. I wrap the part stream in a Stream that closes the package when the stream is disposed. If the part is missing, I close the package right away and return null.

The tests should pin each behaviour. SerializeToPackage<object> with a Sample instance should throw InvalidOperationException rather than returning. A file holding a binary Version, read as Sample with ThrowException, should throw SerializationException. For validation, I relax the schema to xs:string and put "seven" where an int is expected. That XML passes the schema but fails XmlSerializer, so it should surface an InvalidOperationException. After reading and extracting a part, DeletePart on the same package should work, and a second read should return null. The comments in this test and in the NewROS test that insist on writes-before-reads can go, since that ordering no longer matters.